The voltage-drop increase info message shows the original cable section using the current thread's culture. On machines with a comma decimal separator this yields "2,5", while the target section in the same message prints "2.5". Both sections should format the same way regardless of locale.

When a section is increased for voltage drop, the info message is built from three values: the sized component name, FromSection and ToSection. ToSection, and the conductor count when NumberOfConductor is not 1, are already converted with CultureInfo.InvariantCulture before being passed to ElectricalPropertyBuilder.Build. FromSection is passed to Build directly. Depending on which Build overload that resolves to, it is probably formatted with the current culture. That explains the mismatch inside a single message. The localized text is also kept for the report, so the inconsistency carries into the output.

The fix is to give FromSection the same explicit ToString(CultureInfo.InvariantCulture) treatment that ToSection gets. That way all numeric arguments reach Build as strings formatted identically. I could instead change Build's numeric overload to default to invariant culture, but that would affect every caller. Matching the local pattern is narrower. The CultureInfo using is already present. Other callers that pass raw numbers to Build probably need a look too.

A test should run under a comma-decimal culture such as fr-FR with a fractional FromSection. It should assert that the built message uses a dot for both sections, in both the single-conductor form and the "n*section" form.